The swing-arm TCP server is fragile with more than one client or any runtime fault. The accept loop, each client's receive thread and the send path all touch the shared client dictionaries with no coordination. A disconnect during a send can break iteration or corrupt the collections. If one client throws while an order is being sent, every client after it in the dictionary silently misses that order. And if the background start routine fails, nobody ever hears about it. Sorting commands must reach every live client reliably, and startup failures must show up in the logs.

Today `Init` fires `Start` with `new Action(Start).BeginInvoke(null, null)`. `Start` blocks on accepting clients on a pool thread. For each connection it spins up a receive thread and adds entries to `dic_ClientThread` and `dic_ClientSocket`. The receive loop removes those same entries when it detects a closed connection. The send method walks `dic_ClientSocket` with a `foreach` inside a single try/catch. So three kinds of threads read and write plain dictionaries with nothing ordering them. I expect this to cause "collection was modified" exceptions during a send, and possibly corrupted dictionary state on concurrent Add/Remove.

The fix I want is one dedicated static lock object, next to the existing `_dataLock` but separate from it. `_dataLock` guards the frame data, and reusing it would tie client bookkeeping to parsing throughput. I wrap the two `Add` calls in `Start` in that lock, along with the count log that reads the dictionary. I do the same for the two `Remove` calls and their count log in the receive loop. Closing the socket stays outside the lock, because it doesn't touch shared state and can take time.

For sending, I don't want to hold the lock while writing to sockets. A slow or stuck client would then stall new connections and disconnect handling. Instead I copy the dictionary to a list under the lock, release it, and iterate the snapshot. A client that disconnects mid-loop may still be in the snapshot. Its send will throw on a closed socket, and that is acceptable as long as the failure is contained. That's why the try/catch moves inside the loop: each client gets its own attempt, and a failure is logged with the order number while the rest still receive the packet. `SwingArmProtocolService.Build(order, portNo)` stays per-client inside the try, so a build failure is also reported per client rather than aborting everything. The existing comment about clients later in the dictionary getting nothing has to be rewritten to describe the new behaviour. `ToList()` probably needs `System.Linq`, so I'll check the usings.

For startup, I keep the delegate in a local and pass a callback to `BeginInvoke` that calls `EndInvoke` inside a try/catch. It logs any exception via `LogHelper.Error`. That way a bind failure or a crash in the accept loop surfaces instead of vanishing. It also pairs `BeginInvoke` with `EndInvoke` as the async pattern expects. I'm not switching to `Task.Run` here, to keep the change minimal and consistent with the current style. One caveat: delegate `BeginInvoke` isn't supported on .NET Core, which would already affect the existing call. I'll confirm the target framework.

Tests should cover three things. First, with several connected clients where one socket is closed or throws, every other client still gets the packet for the order. Second, connects and disconnects during a running send produce no enumeration exception. Third, a `Start` that throws results in a logged error instead of a silent failure.